Page 7 of Kỳ Ngộ 2, the Độc Cô Cầu Bại challenge, has no working flow yet. The player should be able to challenge him and watch or skip the battle replay. Winning should grant 10 tích lũy and 10000 Bạc, with the reward list shown. After that win, sealing him ("trấn áp") should grant 2 Khí Đan. Sealing without a win must be refused with the message "Chưởng môn chưa thắng Độc Cô Cầu Bại, chưa thể trấn áp." and must grant nothing.

The existing tests in this class open a Kỳ Ngộ page through OpenPage, drive the UI with game.Do, and then check account state through the world's FindAccount("daihiep").Data. The starting Bạc in these tests is 50000. For page 7 the DocCoPage needs to show the boss in m_bossLabel and handle two clicks. OnKhieuChienClick starts a battle whose replay names Độc Cô Cầu Bại as the opponent (MonPhai2Name). OnTranApClick seals him. After the replay is skipped, a win should update m_tichLuyLabel to 10 and open DanhSachPhanThuongPopup listing 10000 Bạc, so Bạc becomes 60000. The server also has to remember that the boss was beaten, because the seal depends on it. I'll probably keep that as a per-account flag next to the other Kỳ Ngộ state, not infer it from tích lũy, so the rule stays explicit.

The seal should add 2 to the existing VP_KhiDan quantity instead of setting it, since the account may already hold some. The first test therefore reads the count before sealing. When there has been no win, the server must reject the seal and the client must show the refusal text verbatim. One test pins that Bạc stays at 50000 in that case. The second test covers the refusal. I also need to check that closing the reward popup returns to DocCoPage so the seal button can be clicked.